A party slot can hold a member entry whose Character is null. Duplicate-group checks currently throw a NullReferenceException on such slots, while the power calculation simply skips them. The duplicate checks should skip these slots the same way, so a partly filled party no longer crashes them.

`IsDupulication` filters `PartyMap` only on `x.Value != null` and the `SubMember` key before it reads `x.Value.Character.Group.PersonGroup.ID`. A slot whose value exists but whose `Character` is null throws there. The existing comment even records this mismatch with `CalculateComprehensivePower`, which skips such slots. The method below it has the same problem in two places. The outer `foreach` skips only null `member.Value` before it dereferences `member.Value.Character`. The inner `Where` that collects `duplicationCharacter` also assumes every non-null value has a Character. So a single empty-character slot breaks it, whether that slot is the member being checked or one of the others.

I'll add a `Character != null` guard next to each existing `Value != null` check, in all three places, and update the comment. Throwing or validating earlier would be the other option, but skipping matches what `CalculateComprehensivePower` already does, so the party code treats these slots one way. A test should build a party with a slot holding a null Character and check two things: both duplicate checks run without throwing, and two real members sharing a `PersonGroup.ID` are still reported as duplicates.